Work done on background threads formats numbers and dates with the machine's culture rather than the en-US culture the program starts with, so output differs from the UI thread. Code also needs a simple way to find the folder an assembly's file lives in.

This static helper class only has file-system helpers, one of which swallows UnauthorizedAccessException. Nothing here sets a thread's culture. Work started through Task.Factory.StartNew, as in the progress dialog's OnActivateAsync, probably runs with the machine's default culture. So a decimal or date built there can read differently from the same value on the UI thread. I will add a helper a worker body calls first. It sets both CurrentCulture and CurrentUICulture to a new en-US CultureInfo, so formatting and any resource lookups agree. Setting the process-wide default thread culture at startup is the alternative, but a per-thread call keeps the effect explicit at each worker.

Pool threads keep the culture after the task ends. That is harmless while every thread uses en-US. The worker bodies that need the call, such as the one in that dialog, still need a look.

I will also add a helper that returns Path.GetDirectoryName of assembly.Location. For an assembly loaded without a file, Location is empty, so no usable folder comes back. A test should show that a fresh thread reports en-US for both cultures and formats 1.5 as "1.5". It should also check that the folder helper matches the directory of the test assembly's Location.